The FrontManage ViewModels do not compile. Some files import namespaces (such as ALMERO.FrontPrint.Print.Models) that the project cannot resolve. The protocol-unit view model also calls SearchBaseProtocolUnit in a way that does not match the service. The project needs to build again without changing how protocol units are looked up.

This view model builds a protocol-unit query with IsDisable=0 and IsCanGua=0 and passes only that model to SV.UserConnect.SearchBaseProtocolUnit. The build fails for two reasons. The file imports ALMERO.FrontPrint.Print.Models, which nothing in the project resolves. The service method, as the project now defines it, probably expects a second argument. Nothing in this file appears to use that import, so I drop it. The same kind of stale using line turns up in several other view models, and those need the same cleanup.

For the call, I pass null as the second argument. I don't build a new argument object, because the current code adds no extra constraint beyond the filter model. I still need to confirm that UserConnect accepts null there and doesn't throw. A test should check that the project compiles. It should also check that the loaded units, and the unsettled company-charge Money sum that CheckData subtracts from credit, are the same as before.